When a client connection closes, database reads started for its requests keep running to completion. One example is the delivery lookup by GUIDs, and the results are then discarded. These reads should stop when the connection's cancellation token fires, so that closed connections stop wasting database work.

In this handler, the delivery-by-GUID read through DalDeliveryPartitioned.GetDeliveryByGuidSAsync receives only the department id and the GUID list. The comment right after it already admits that the connection may close mid-read and the response is then dropped. The read itself can't be cancelled, though, so the database finishes the work for nothing. I am threading e.Connection.cancellationToken into that call. Checking the token only after the await would keep dropping the response but would still do the full read.

The DAL signatures are being aligned so that the cancellation parameter is called token. That is why the named argument to DalEntitiesDeliveryStatus.GetAllAsync changes from cancellationToken: to token:. The Serial.SaveAsync call in the shared handler needs the same rename, and DepEnteghal.GetAllAsync now takes a token too. A test should cancel the connection's token during the GUID read and assert that the call is cancelled and that no response is sent.